Three collision handlers on the snake model are named with a Cyrillic "С" in place of the Latin "C". They look right but fail to match when someone searches for or types "Collision…". The names should be plain ASCII so they can be found and called normally.

The snake model exposes СollisionWithWallBegin, СollisionWithWallExit and СollisionWithObstacle. Each starts with a Cyrillic capital Es that renders the same as a Latin C. The compiler accepts this because C# allows Unicode letters in identifiers. Anyone who types CollisionWithWallBegin by hand gets an unresolved symbol, and text searches for "Collision" skip these methods. The bodies are fine. The fault is only in the first character of each name.

I'll rename all three to the Latin spelling and leave their logic alone. Keeping the old names as aliases would preserve the confusion, so I won't add them. The call sites that must change are in the tick loop that forwards SnakeView.wallCellEnter, wallCellExit and Obstacle to SnakeModel. Other callers may still use the old names, along with string-based references such as reflection, SendMessage or Unity event wiring, and those still need a search for the Cyrillic character. A clean compile with no remaining non-ASCII identifiers is the check that matters here.